Matching metadata by name only works in one direction. A local entry that has no Id equals a parsed dataset with the same name, but the parsed dataset does not equal the local entry. The two also hash differently, so dictionary and set lookups miss them. Equality should be symmetric, equal objects should hash alike, and an update should never replace an Id that is already set.

Right now `Equals` looks only at this object's Id. If that Id is set, only the Ids are compared. Name counts only while this Id is empty. So `local.Equals(parsed)` falls back to Name, while `parsed.Equals(local)` compares a real Guid with `Guid.Empty` and returns false. `GetHashCode` returns `Id.GetHashCode()`, so every object without an Id shares one hash, and an Id-less local entry never hashes like its parsed twin. There is a related problem in the update path: `TryUpdateData` copies `metadata.Id` unconditionally, even when this object already has an Id.

I will compare Ids only when both are set, and fall back to Name when either is empty. Keeping the Id-based hash cannot work, because objects that are equal by name can carry different Ids. So the hash moves to Name, with null mapping to 0. This relies on a Name and its Id staying paired. Two objects with the same Id but different names would still compare equal and hash apart, and that needs a look. In `TryUpdateData`, the Id is taken over only while ours is `Guid.Empty`. The class summary must be updated to describe the new rule. The test should check that `parsed.Equals(local)` holds, that both hashes match, and that `TryUpdateData` still adopts the parsed Id and dictionary.